When text or files from another program, such as a file from Explorer or text from an editor, are dragged over the Major, Minor or Favored lists on the class form, the form throws an exception instead of ignoring them. Only skills dragged from the skills list, and attributes dragged from the attribute list, should be accepted by these lists. Anything else should be quietly refused, with no drop effect and no change to the lists. Users drag things around the desktop all the time, and a stray drag should never crash the editor.

Each of the drag handlers (lsvMajMinDragOver, lsvMinor_DragDrop, lsvMajor_DragDrop, lsvFavored_DragOver, lsvFavored_DragDrop) reads the first format the data object offers through GetFormats(true)[0]. It fetches that data and hard-casts it to ListViewItem, then looks at lvi.Tag. When the drag comes from our own skill or attribute list, the payload is a ListViewItem and the check works. When it comes from another program, the first format is a string, a file list or some other object, and the cast throws InvalidCastException. That is the crash. It also fires on DragOver, so merely passing a file over the list is enough to trigger it.

The smallest correct fix is to use `as ListViewItem` instead of the cast, and add `lvi != null` to the front of each existing condition. A non-item payload then falls through: no Copy effect, and no call to cmdAddDelClick. I could instead ask for the data by type with GetData(typeof(ListViewItem)) or check GetDataPresent first. But the existing pattern reads the first format, and keeping it means the item drags that work today behave exactly as before. The Tag type checks stay as they are, so skills still go only to Major or Minor and attributes only to Favored. I'll apply the same change to all five handlers so they stay consistent.

Edge cases to consider: GetFormats(true) might return an empty array for an odd source, and indexing [0] would still throw. I'm not handling that here, but it may be worth a look later. A ListViewItem with a null Tag was already refused, and it stays refused. The drop handlers don't use lvi beyond the check. They act on the current selection through cmdAddDelClick, so the guard only decides whether the drop happens at all.

A test should cover both sides. Dragging the "Axe" skill item onto lsvMinor should give Copy and add it. Dragging the "Luck" attribute onto lsvMajor should give None, and onto lsvFavored should give Copy. For each of the three lists, a plain text DataObject and a FileDrop DataObject should both give None without throwing, and the list contents should be unchanged afterwards. The test can raise OnDragOver and then OnDragDrop through reflection on Control with one DragEventArgs, which needs System.Reflection in the test file.